When a store is created with a requested length larger than the backing stream, the stream gets extended, but the store's count of items in the stream still reflects the old size. That leaves the store inconsistent with its stream. After extending, the store should agree with the stream's new size. The old doc comment on `length` also gets the relationship the wrong way round.

Today the constructor checks whether `itemCount` is below the requested `length`. If it is, it calls `stream.SetLength(length * itemSize)`; either way, it then sets `this.length = length`. It never updates `itemCount`, so after extension `itemCount` still holds the old, smaller number of items while the stream actually holds `length` items. Any code that trusts `itemCount` as the stream's capacity probably treats the newly allocated region as missing. The fix is to set `itemCount = length` inside the same branch, right after `SetLength`. When the stream is already longer, neither `itemCount` nor the stream changes, and `length` simply hides the extra items.

The doc comment on `length` currently says it may exceed `itemCount`. That should now read the other way: `length` may be less than `itemCount`. The sibling VirtualArray class has the same branch and needs the same fix.

A test should create a store over a short stream with a larger length and check that `itemCount` equals the requested length. It should also check that reads inside the extended range work. A store over a longer stream should keep its original `itemCount`.